The rider bot's island-roam state can freeze the game while it picks its next patrol destination. If no global patrol node is valid, meaning above height 1 and different from the current one, the selection never finishes. Destination picking should always terminate and keep choosing valid nodes at random.

Right now the selection loop draws a fresh `Random.Range(0, m_GlobalPatrolNodes.Count)` on every pass. It stops only when the node's centre has `y > 1` and the index differs from `tempStartPoint`. Nothing else bounds it, so with a single node, or with every other node at or below 1, it spins forever and hangs the frame. Even when a valid node exists, random redraws can repeat indices and waste iterations. I could add a plain iteration cap around the random draw, but that still might miss a valid node. Instead I pick one random offset and walk every index exactly once, modulo the count. That keeps the random starting point, guarantees termination within `m_GlobalPatrolNodes.Count` tries, and visits every candidate.

One edge case: when nothing qualifies, the loop exits with `step1` still false. `m_WhichDestination` and `m_CurrentDestination` are then left on the last node tried, which may be invalid. The code after the loop probably needs a look to see how it treats that case. A test should cover three setups: all nodes low, only one node, and exactly one valid node. The first two must not hang, and the third must always be picked.